The nested test class for the case where the registry key is present never runs, because MSTest does not discover it. Its setup is also inconsistent: the mocked registry provider returns a different random GUID from the one used to build the expected path. The class should be discovered and run, and it should check a scenario that is actually consistent, so this code path has real coverage.

`AndRegistryKeyIsPresent` lacks the `[TestClass]` attribute, and its own doc comment says so. MSTest therefore skips all its tests, and the "key present" path of `RegistryService` is silently untested. Adding the attribute alone would not be enough. `BeforeEachTest` builds `_expectedResult` as `Path.Combine("C:\\", embeddedRootDirectory)`, but the `IRegistryProvider` mock's `GetChildKeyNames` setup returns a separate `Guid.NewGuid()`. The expected value could never match what the service produces, so enabling the class would probably just surface a failing test.

I'll add `[TestClass]` and have the mock return `embeddedRootDirectory`, so the child key name and the expected path come from the same GUID. I'll also update the doc comment and the setup comment so they describe the new behaviour. The rest of the setup stays as is, including the logger mock and the registry path string "HKEY_LOCAL_MACHINE\\SOFTWARE\\WOW6432Node\\Brisavia Ltd.". What the test must pin down is that the service turns the single child key name it gets back into the "C:\\"-rooted path. The remaining assertions in the class still need a look to confirm they hold once the class runs.